Once an extraction or package install step has failed, a later successful step on the same installer can still be treated as failed, so the install sequence stops for no reason. A step that succeeds should always be reported as successful to the waiting sequence, and a failed step should still end it.

In both the extraction and the msiexec install paths, the finally block sets stepFailed to true only on the failure branch before signalling stepDone. The success branch just signals stepDone, firing OnExtractionCompleted or OnFileCompleted around it, and never touches stepFailed. So if an earlier step left stepFailed true, the waiting sequence wakes after a good step, reads the stale flag and stops. Unless something else clears the flag between steps, which I still need to check, that is the bug.

The simplest fix, rather than adding an else branch that resets the flag, is to assign stepFailed = !succeeded on every path and then signal stepDone once. The flag is written before Set, so the waiter always reads a value set for this step. I keep the event order as it is: for extraction, stepDone is set before OnExtractionCompleted(true), and for install, OnFileCompleted runs before stepDone. RaiseError handling and archiver or installer cleanup stay the same. A test should run a failing step and then a successful one on the same instance, check that the waiter sees stepFailed false, and check that a lone failure still reports true.